The project does not build because of the method that reads a set of named values from a LocalMachine registry key. Inside it, a local variable reuses the name `rootKey`. It should compile again and keep returning a dictionary of the requested values.

`rootKey` already exists in this method. It is used to build the `RegRootAttribute`, so it is probably the method's string parameter. Then the `using` block declares a new local, also called `rootKey`, for the opened `RegistryKey`. C# does not let a nested local take a name that already has a meaning in the enclosing scope, so the compiler rejects the method. Inside the loop, `rootKey?.GetValue(name)` is meant to refer to the opened key, not to the string.

I will rename the inner local to `subKey` and update the `GetValue` call to use it. Renaming the outer `rootKey` instead would change the method's signature and could break callers that pass it by name. Renaming the inner variable keeps the change inside this block. The behaviour otherwise stays the same. When `OpenSubKey` returns null because the key is missing, the null-conditional call still stores null for every requested name. Duplicate names would still make `Dictionary.Add` throw.

A test should check two things. Reading an existing key should return its values under the requested names. A missing key should give a dictionary whose entries are all null.